The master export/import test checks that a manufacturer's details come through the master XML file intact. That covers the manufacturer record itself and the division row made from it. Today it only uses a plain ASCII name ("Acme Pharma"), so it would not notice if accented characters were mangled on the way through the XML file and back into the database. Real manufacturer names often carry accents, for example French laboratories. The test should use such a name and check that it arrives unchanged in both the Manufacturers and Divisions tables.

The test inserts a Tax row and a Manufacturers row dated `since`. It calls `WriteMasterXml` and checks that the `MS<ddMMyyyy>.xml` file exists. It then reads the data back and checks it. For the manufacturer it loads a `Manufacturer` object by `Manufacturercode` and asserts the name, abbreviation, address and pincode. It also asserts that a `Divisions` row with the same code has the name as `DivisionName`, and that a `DivisionTrans` row exists for the first of the month. Every name here is plain ASCII, so an encoding fault on the write or read side would go unseen.

The cheapest way to cover the concern is to change the data the test already uses rather than write a separate test. I am replacing "Acme Pharma" with "Laboratoires Sérvier", which contains a non-ASCII "é". I am not changing the other fields, because they add nothing for encoding. I would rather not add a second manufacturer row, which would need its own cleanup. The abbreviation stays "ACM", since only the name column matters here.

The name appears in three places that must agree: the INSERT literal, the assertion on `m.Manufacturername`, and the assertion on the `Divisions` lookup. I am updating all three. The division check matters most, because it shows the name survives being copied into a second table, not just one round trip. The SQL literal is not prefixed with N. Whether the column and connection keep "é" without it needs a look at the column types. A failure there would show up as a wrong first assertion, not a crash. The VB source file also has to be saved in an encoding the compiler reads correctly, probably UTF-8.

The same name is used in the manufacturer update test elsewhere, so both paths are checked with one shared example. What this test should pin down is simple: the exact accented string written before `WriteMasterXml` is the exact string read back from both `Manufacturers` and `Divisions`, with no replacement characters or double encoding.